The WPF client window has two diverging versions of the same flows spread across its partial class files. Guild loading and launch-link handling are defined twice, and the sign-in, demo, link-polling, account-load and org-flair workers are long inline thread bodies that no longer match the shared typed API client. A launch link opened while signed out does not ask the user to link Discord; it goes straight to a guild load. A failed guild refresh also updates status from a background thread. The goal is one consistent set of flows, with the same behaviour the user sees today.

Right now StartDiscordLink, the demo-session button, PollDiscordLink, TryLoadAccount and the org-flair selection each start a Thread around a large anonymous delegate. The link, demo, poll and account-load delegates call PostJson or GetJson, parse with JsonUtil, and then apply the result through UiInvoke. LoadGuilds parses /api/v1/guilds itself with ReadGuilds and ReadThemes. Another partial file of the same window has its own LoadGuilds, built on CynoVikApi.GetGuildDirectory and GuildListResult, and its own ResolveLaunchUriAsync. A single partial class cannot keep two LoadGuilds members, so one version has to go. I am keeping this file's version and removing the other, but first I am moving the behaviour that only the other version has into this one.

The other version does three things differently. It loads the guild directory through the typed API client, and it calls RefreshOrgFlairOptions instead of RenderOrgFlairChoices. Its launch-link handler also checks whether config.SessionToken is empty. If it is, the handler shows the login screen and prompts "Link Discord to continue this CynoVik launch link." while the intent stays in pendingLaunchIntent. In this file, an intent that arrives with no guilds loaded goes straight to LoadGuilds, which has no token to use and can only fail. I am adding the token check to the UI delegate here, before the existing branch that either processes the intent or loads guilds, so a signed-out user is sent to sign in first.

For the sign-in, demo and poll flows I am moving each inline delegate into a small object with a Run method: DesktopLinkRequest, DemoSessionRequest and DesktopLinkPoll. Each object carries the backend URL, the session token and a reference to the window, all captured on the UI thread. A plain method would also work, but these delegates close over several captured locals, and an object with named fields makes the request-time snapshot explicit. TryLoadAccount keeps its status text and button disabling and hands the request to LoadAccount. Org-flair selection keeps the themeLoadGeneration bump and hands the request to LoadOrgFlair. Those methods and classes have to exist with the generation checks intact. The account load must still drop stale responses and still wipe the session only on an auth failure during a saved-session restore.

PollDiscordLink's guard changes meaning. The linkPollActive flag is now cleared when the poll's answer reaches the UI thread, not in a finally block on the worker. The old guard comment describes a direct poll call from StartDiscordLink. The guard comment now mentions only the 2-second linkTimer, so the poll object has to reset the flag on every path, including errors. If one path misses it, polling stops for good.

In LoadGuilds the error path currently calls SetServerStatus from the worker thread. It also calls ClearSavedSessionState off the UI thread and then calls ShowLogin. I am marshalling the status update through UiInvoke and replacing the clear-and-show pair with ClearSessionAndShowLogin inside the UI delegate, so session state and screen change together. Two smaller call-site changes come along. ConnectNetworkSocket's error logging uses CrashLog.Info with the message followed by CrashLog.Write. ScheduleBackendReconnect loses its second argument, so its signature has to match, and the CrashLog members need checking too.

Tests should cover four things. A launch link resolved with no session token must show login and keep the intent pending, and a later guild load must process it. A failed or expired poll must leave linkTimer able to poll again. A stale account-load response must not overwrite the guild list. A guild-load auth failure must clear the session and show login on the UI thread.